Calling the OpenGL wrapper's fixed-function imports (glMatrixMode, glEnable, glBegin, glReadPixels) currently means passing raw hex numbers or defining our own constants, and then casting them to uint. That is error-prone and hard to read. The wrapper should expose the standard GL values for these calls, already typed to match the imports, so they can be passed directly and by name.

Near the top of the wrapper there are grouped definitions for Win32 pixel-format values such as PFD_TYPE_COLORINDEX. There is nothing comparable for the GL enum arguments to the fixed-function imports, which take uint. So callers either pass magic numbers or write their own constants and cast them. I'll add small static classes grouped by call: ProjectionMode for glMatrixMode, Enable for glEnable, BeginMode for glBegin, and PixelFormat and PixelType for glReadPixels.

I'm using static classes with const uint members rather than C# enums. The neighbouring groups seem to be enums, but an enum value would still need an explicit cast to uint at every call. I'm only adding values with a clear current use: the three matrix modes, depth test, the ten primitive modes from points to polygon, GL_BGR_EXT, and GL_UNSIGNED_BYTE. Each value must match the GL headers exactly, because a wrong number fails silently or sets a GL error instead of failing to compile.

The call sites in other files probably use literals or casts and need a look. A test should check the constant values and that each one passes to its import without a cast.